The Archmage perk's Immolation aura feeds itself: each aura pulse is a skill-tagged hit, so it counts toward the Archmage damage total that drives the perk, and the aura can keep going instead of ending after its run. Only the player's own damage should build that total.

The damage patch sends any hit with an m_skill other than None, or with poison damage, to WizardPerkManager.AccumulateArchmageDamage when the player has perk 50. ArchmageAuraTicker builds its pulse hits with m_skill set to ElementalMagic, so every aura pulse passes that check and is counted. That loop probably explains why the aura does not reliably end. I don't want to clear m_skill on the aura hit, because the skill type likely matters elsewhere for skill and affinity handling. I'd rather have the ticker record the exact HitData it is delivering, just around target.Damage, and clear it right after. The patch can then skip the hit by reference equality, and null hits never match.

This only works if Damage reaches the patch synchronously during that call, which I think it does but should confirm. A test should spawn a target behind another creature, run the real Immolation aura for a long stretch, and check the target's health for a fixed number of pulses, 20 of 15 × 1.07. It should also check that SE_ImmolationAura is gone afterwards.